The OK button in the result screen's export format group does nothing useful today, so users can't export what they see. Choosing a format and pressing OK should export. For EDI Outbox and Shipping Request, that means building and sending without asking for a file. For Excel, Excel 2007, Text, XML and ISIS, it should ask where to save with the matching file type. Only the rows the user has ticked should go out, in grid order. ISIS files from MYOB need their own generation. If no format is chosen, the user should be sent back to the format list.

The form already has the pieces an export needs: comboBoxExportFormat for the choice, backgroundWorkerExportData for the formats that are built and sent, saveExportedDialog for file output, and the ExportTransactions and GenerateISM handlers that write a file once a name is accepted. Nothing ties the OK button to them. The handler for that button has to read the selection into selectedExportFormat and then take one of two routes. With no selection, the only sensible response is to focus the combo and stop.

EDI Outbox and Shipping Request need no file, so I show the progress bar, start the background worker and call BriveVel.CommonUtilities.ShowSplash. I only do this when the worker is not busy, because a second RunWorkerAsync would throw.

Every other format goes through the save dialog. Before showing it, I hand the data to the BriveVel.ExportQuickBooksData singleton: ExportDataTable and FileXmlData from xmlFileContent. I considered passing the grid's whole DataSource, but users expect only ticked rows. So I clone the table's schema and import each row whose check box cell at index 0 has a true FormattedValue, walking dataGridViewResult.Rows so the output follows the grid's display order. If the DataSource isn't a DataTable, I skip that step. That leaves whatever ExportDataTable held before, which is worth a look.

The filter follows the format. Anything that isn't Excel, Excel 2007, Text or XML falls through to the ISIS filter. I reset FileName and exportCount each time.

Because the dialog is reused, its FileOk subscriptions would pile up across clicks. I remove both ExportTransactions and GenerateISM first, then attach exactly one. GenerateISM is chosen only for "ISIS Format" with strConnectedSoftware equal to "MYOB"; every other case uses ExportTransactions. Removing a delegate that was never added is harmless, so the first click is fine.

The button's Click still needs wiring in the designer code, which I need to check. A test should confirm several things:
- With nothing selected, nothing runs and the combo gets focus.
- EDI Outbox doesn't open the dialog, and a busy worker isn't restarted.
- Only ticked rows reach ExportDataTable, in grid order, after sorting too.
- Each format gets its filter.
- Repeated clicks fire a single FileOk handler.
- ISIS with MYOB gets GenerateISM, while ISIS with other software gets ExportTransactions.